When several household members take a joint tour, the combined slot usage should show which time slots the joint tour can end in. Today a slot can appear as an ordinary arrival or departure slot even when another member is in the middle of a tour then, so a joint tour can be placed in a slot someone cannot actually leave or return in.

GenerateEntourageSlotUsage exports each member's used, arrival and departure bit masks and ORs each one across everyone. That loses information. A member mid-tour in a slot has it used, but the arrival and departure bits do not mark it as an end. Another member may have that same slot as an arrival only. The union then shows a plain arrival slot, and a joint tour may end there. The union has to be built per slot, not per mask.

I will treat a slot as a real single-kind end for a member only when exactly one of its arrival and departure bits is set. For each person I gather the arrival-only and departure-only bits, and I mark as blocked any used slot whose two bits are equal. A slot that is arrival-only for one member and departure-only for another is blocked too. Blocked slots get both bits in the result. As the summary describes, that means no tour may end there. A slot every user marks as the same kind of end stays a shareable end. Used still ORs as before.

Tests should pin down a few cases:
- one member mid-tour at a slot plus another arriving there gives both bits;
- two members both arriving at a slot keeps it arrival-only;
- an arrival for one member against a departure for another becomes blocked.